The private-match test does not check that the chat UI still works after the player returns to the lobby. After leaving a match for the menu, incoming lobby chat should appear in the on-screen chat list. Without coverage, a regression there would go unnoticed.

The test currently ends once Carol leaves, a new round starts, and Bob's "good luck" is printed as "[Chat] good luck". It never exercises the path back out of the match. I want to extend it so the player disconnects through GameNetworkManager.Instance, clicks "Portal" to bring the lobby up again, and then receives a chat from Bob. The check is that a "ChatMessage(Clone)" text eventually reads Bob's name in colour #3CB44B followed by a noparse-wrapped "gg". Since the UI may update a frame later, I poll with Until rather than asserting at once.

One edge case comes first. Earlier steps probably switch the chat channel, so before Start() I press Tab to return to the match channel. Otherwise the "good luck" message might not print. This is purely test code, and the existing finally cleanup stays in place.